The host's state printout shows the player's speed, position and time scale, but says nothing about the bike's trail effects. When checking visual behaviour from the console, there is no way to see whether wind trails are enabled or which trail objects are emitting. Add that information to the player line.

Print in Host walks Engine.Objects to list active Text components and the bars. If a "Player" object exists, it then writes one line with the bikeForwardV2 speed, the transform position and Time.timeScale. Trail state is invisible in that output. That includes the windTrails.canPlay flag and any TrailRenderer that is currently emitting. So anyone checking the trail effects has to guess.

I will extend that same player line instead of printing a separate one, because the trails belong to the player's visual state and the output stays compact. I gather emitting trails with a query over Engine.Objects, using a null-conditional check on GetComponent<TrailRenderer>() so objects without one are skipped. I append ", wind trails on" only when canPlay is true and list names only when at least one trail is emitting, so quiet runs print exactly as before. The query needs System.Collections.Generic for IEnumerable. A test should pin the unchanged line when nothing emits, and the appended suffix when trails are active.